A sheep or other animal that never found a player (its target is still null) does not die from a killing hit, and its kill is not counted toward the mission. A lethal hit should always kill the animal and record the kill.

The damage handler on the animal scripts probably uses the stored target on the lethal path. It might read the target's transform, turn toward the attacker, or notify it. When no Player-tagged object existed at spawn, that target stays null. The handler then likely throws before the animal is destroyed and before the FLUFFYSHEEP counter is incremented. I want the death path to guard against a null target and still run the destroy-and-count logic. Looking the player up again at hit time would only fail the same way when no player exists.

The test starts Forest 0 on mission 2 and destroys the player. It kills the first sheep, which already had a target, then waits for the spawner's next sheep, which finds no player. A lethal hit on that sheep must remove it and bring FLUFFYSHEEP to 2. I still need to check the other animal scripts' death paths for the same dereference.